Two test classes each keep their own private copy of the same helpers. One builds a DataSet shaped like a class's Ini* master/detail methods, and the other adds a row from name/value pairs. One copy is even named differently. These should be shared from one place so new tests don't copy them a third time.

Today one test class has static NewSet and Add. Another has AddRowShape and an Add that returns nothing. Both build a DataSet by handing fresh tables to a class's Ini* methods, like IniImport and IniImportdetail, and both fill a row from alternating column names and values. AddRowShape always calls the detail action. NewSet skips it when the detail is null, so a master-only document works too. NewSet is the more general of the two, so I'm making it the shared one. The Add that returns the DataRow is also kept, since callers that ignore the row are unaffected.

I'm putting both as public statics in the shared helper class, next to the ini-file swap helper. Both private copies go, and the AddRowShape calls become NewSet. The tests probably reach these helpers through a static import of that class, and I still need to check that. The shared helper file needs a System.Data using. The existing import/export round-trip tests should pin the behaviour unchanged.